When a value edit triggers the recalculation in `CALLAZA_m_PrepocetHodnot`, the form is frozen while cells are rewritten. If the recalculation fails, the error is wrapped and rethrown and the form stays frozen. The user is then stuck with a form that no longer redraws. The existing comment also says the freeze is not undone when the edited column's suffix is not one that takes part in recalculation. The form should always be unfrozen when this method exits, however it exits. The sibling recalculation methods on the other report forms need the same fix.

`CALLAZA_m_PrepocetHodnot` sets the status bar text and calls `Freeze(true)` only inside its guarded branch. It then builds `callaza_var_sPrevodnyItem` when the suffix is 1, 2, 3, 4, 9 or A, and loops over the dependent cells. `Freeze(false)`, `Update()` and the status bar reset run only at the end of that branch. The catch wraps the message with the form name and rethrows, but it never unfreezes. So any exception inside the loop leaves the form frozen. The comment next to the suffix check says that for other suffixes the freeze is also not undone in this method. I'm taking that comment as the stated behaviour rather than re-deriving it.

I'll track whether this method actually froze the form with a local boolean. It is set right after `Freeze(true)` and cleared right after the normal `Freeze(false)`. A finally block then unfreezes only if the flag is still set. Calling `Freeze(false)` unconditionally in finally is not an option. It would run even when the branch never froze anything, and it would double-unfreeze on success. SBO freezes are probably counted, so that could disturb an outer freeze. The normal unfreeze stays before `Update()`, so a successful run still redraws once. The catch keeps wrapping and rethrowing as before. I'll also drop the comment sentence about the freeze not being undone.

The same pattern applies to the other forms' `CALLAZA_m_PrepocetHodnot` and to the similar recalculation method, with their comments updated. Tests should cover three cases. An exception forced mid-loop must leave the form unfrozen and still surface the wrapped message. An edit in a column with a non-recalculating suffix must not leave the form frozen. A successful run must unfreeze exactly once and update the form.